Tests that select a section's channel have to cast the channel selector fragment to a general multi-fragment type before they can reach its child fragments. The selector should expose its child fragments through its own type, so callers can reach a channel without a cast that could fail at runtime and hide a mismatch.

Right now `SelectChannel` gets the `Book` from "bookControl1" and finds the single `ChannelSelectorFragment` with `OfType`. It then casts that fragment to `MultiFragment` to reach `Fragments[0]` and call `Select()`. The cast suggests that `ChannelSelectorFragment`'s static type does not offer `Fragments`, probably because the property lives on `MultiFragment` and the selector isn't declared as one. If the two types ever drift apart, the test fails with an invalid cast instead of a compile error.

I'll make the selector expose its child fragments directly, probably by having it derive from `MultiFragment` or by surfacing the property on it; the exact shape needs a look in the fragment code. Once that's done, the helper collapses to one chained call with no cast and no local. Other call sites that perform the same cast probably need the same cleanup. While here, I'll reword the proxy-port test comment from "mended" to "corrected". The existing tests that go through `SelectChannel` should keep passing and pin that the section's one channel still gets selected.